The fitting preview drawing in FittingSettingsForm gives its neck-edge coordinates the names "outlet" and "inlet". Those are flow terms, but the values are just the upper and lower edges of the drawn neck. That makes the drawing code confusing to read and maintain. The names should describe geometry, and the rendered picture should not change.

The method centres a 21-pixel neck vertically in the picture area. It computes one y value as area.Top plus half the leftover height, and a second as that value plus 21. It then draws a horizontal line at each y from x to right, and joins them with a vertical line at right. The two values are called outlet and inlet, which suggests a flow direction or a port of the fitting. In fact they are only the upper and lower edges of a rectangle outline with its left side open. A reader could think swapping them changes meaning, or could look for flow logic that isn't there.

I'll rename them to top and bottom and keep the arithmetic and the three DrawLine calls exactly as they are, so the output pixels are identical. Other files may use the same outlet/inlet wording for geometry, which probably needs a look. A rendering comparison of the preview before and after should show no difference.